The bottom bar's path constant ends in a trailing slash. Every use has to remember it: child paths append a bare name, and the bar's own path needs the slash trimmed off. This is easy to get wrong. The constant should hold a plain path to the bar, and every reference should still resolve to the same objects.

Today `bottomBar` is "/Canvas/Panels/BottomUI/" with a trailing slash. Child references such as `InfoUI.infoButton`, `QuestUI.interiorButton`, `InteriorUI.interiorButton` and `SnackInventory.snackButton` append a bare name like "InfoButton". The HidableUI fields that point at the bar itself call `TrimEnd('/')`. So one constant carries two conventions, and each caller has to know which one it needs.

I'm dropping the trailing slash so the constant names the object itself. The HidableUI uses then take it directly, and every child use appends "/Name". The alternative of keeping the slash and trimming where needed is what causes the confusion now. The risk is a missed call site that would silently build "BottomUIInfoButton", so I need to check every `bottomBar +` use across the partial Scenes files, this InfoUI one included. A test should resolve each of these references in the built scene and confirm each one finds the intended button or the BottomUI object.